The countdown calendar has three faults. Opening it probably shows no entries until a date option is picked, although it should show all time at once. Deleting a line and then saving does not get rid of it: the entry stays in the database and comes back, and on Mono it may not even leave the grid. In edit mode the print-month button stays visible though disabled, and it is not the button that gets hidden. The planner needs deletes to stick and the screen to open ready to use.

At the moment the load handler only styles the controls. As far as I can tell, nothing fills the grid until one of the option buttons changes. Checking optAllTim at the end of load should run its handler and fill the grid, so the screen opens on all entries. In btnUpdate_Click, btnPrintMonth is disabled and the handler then hides btnPrint. btnSaver_Click re-enables btnPrintMonth and shows btnPrint. The button this screen actually prints with is btnPrintMonth, so both visibility lines should name it, and edit mode will then hide the right control.

The delete is the real bug. btnDeleteLine_Click only calls DataGridView1.Rows.Remove. Save rewrites only the rows left in the grid, so it never removes a row that has already been saved from CountdownCalendar. I could make Save diff against the table instead, but the simpler fix is to delete the record by CCID (cell 0) with a parameterised DELETE when the line is removed. A side effect is that the database change happens at delete time, not at Save. Separately, on Mono Rows.Remove leaves the bound DataRow in the DataTable, so the line can survive in the source and reappear. Calling Delete on the DataRowView behind CurrentRow avoids that. frmDayPlanner's delete line needs the same bound-row fix, but its Save apparently handles the database side, so there I change only the grid removal.

The tests should pin down a few things. Opening the screen lists both seeded entries plus the wedding date, and the incomplete and date-range filters narrow that list. After a notes edit, a delete and a Save, the "Data saved successfully" message appears, the table holds only the kept rows with the new note, and the grid matches. Print previews the calmonth report for all time and for the chosen dates.